The outfit code uses local variable names that say nothing about what they hold. `LoadOutfit` keeps each piece's looked-up outfit entry in a variable called `temp`. The store menu, the ad reward handler and the shooting animation event have the same problem, with names like `temp`, `r2`, `mEntity`, `t_Entity` and a misleading `CurrentLevel`. These should be renamed so that each says what it holds. This makes the code easier to read and maintain. Behaviour must stay exactly the same.

In `LoadOutfit`, one local called `temp` is reused four times. Head, hands, feet and body each read an id from `Game.Instance.CurOutfit`. When that id is zero or more, it indexes `Game.Instance.OutfitList`, and sprites are copied from the entry it finds. A negative id leaves that piece's sprites untouched. The name `temp` hides the fact that the variable is always an `Outfit` entry. I'm renaming it to `outfit` and keeping the single reused variable. Splitting it into four locals would change the method's structure more than a pure rename needs to. The `id >= 0` guards, the indexing and the sprite assignments stay exactly as they are. The rename cannot touch any edge case, such as an id past the end of the list.

The same pattern appears in several other files, so I'm renaming those too for consistency. In `MenuStore`, `temp` becomes `outfit`. `CurrentLevel` actually holds the next build index, so it becomes `nextLevel`. In `MenuAd`, `r2` becomes `level` and `startCount` becomes `addedCount`, which leaves the label in the debug log unchanged. In `AnimEvent`, `mEntity` becomes `shooter` and `t_Entity` becomes `hitEntity`. None of these are fields or public members, so nothing outside these methods should be affected. A compile check is the main safeguard. Any test should confirm that sprites still follow the current outfit ids and that negative ids still skip their piece.